Creating a Buff or boosting its duration currently means spelling out every argument. Most buffs come from events, and most duration boosts are purely multiplicative. Callers should be able to leave out the source, which then counts as an event, and the flat boost, which then counts as zero, without changing how existing calls behave.

Today the Buff constructor needs an EffectSource on every call, even though the display type already defaults to xMultiplier. BoostDuration likewise needs both a multiplicative and a flat boost. Many call sites probably pass EffectSource.Event and a flat boost of 0 each time, which is noise. The new Banner code passes every argument explicitly, so it is not affected either way. The least intrusive fix is to give default values: EffectSource.Event for source and 0 for flatBoost. I prefer this to adding overloads, because Buff also has a parameterless constructor for serialization, and extra overloads would make the constructor set harder to read.

C# needs optional parameters to come after the required ones. Source already sits just before the optional display parameter, so moving it into the optional group is legal. Existing positional calls compile and behave exactly as before. I still want to check that EffectSource.Event is the right spelling of the enum member. A test should check two things: that a Buff built without a source has Event as its source, and that BoostDuration with one argument gives the same result as passing 0 for the flat boost.